The blocked device dialog in the reports module has two problems. When the report XML holds several items, they come out merged into a single wrong entry instead of one entry per item. The device list also shows entries that have no volume ID. The dialog should show each item separately and list only devices that have a volume ID.

The parsing code builds a Regex of <item>.*</item> and runs Matches over xmlData. The star is greedy, so on one line with several items it matches from the first opening tag to the last closing tag. All items become one match, and the later search for the <data type="1"> start tag then works on that merged text. Making the quantifier lazy, .*?, ends each match at the nearest </item>, which gives one match per item. Swapping in a real XML parser would be a bigger rework of code that already scans tags by hand, so I keep the regex. Because the pattern has no Singleline option, the dot still does not cross newlines, and that stays as it is. A test should feed two items in one string and expect two results with the correct data.

For the device list, I set a filter on _deviceItems.View right after Source is assigned, since the comment there notes the View exists only once Source is set. The filter rejects null items and any DeviceExtendedData whose VolumeID is null or empty. The same comment says the UnblockMode setter also assigns a filter on that View. Assigning Filter replaces whatever was there, so I need to check whether UnblockMode overwrites this volume filter or is overwritten by it. If the setter runs later, it should probably keep the VolumeID condition in its own filter.